The in-town inquiry button in the options panel has no end-to-end coverage. The test harness's `show` command reports only the open panels and their labels, never the web pages that are up. We want a test that confirms the inquiry page opens with the character's details and closes again.

Right now `Show` walks the open panels and prints the text of their active labels, ending with "-- end of show". A UniWebView the game pops up is not a panel, so a test cannot see it or its URL. I want `Show` to also print every UniWebView whose `shown` flag is set, as "[UniWebView] " plus its url. Then `WaitFor` and `Show` in the test client can both pick it up without a separate command. The commands help text probably stays as it is, since `show` keeps its name.

The test goes from town to the option button, then to the options panel, then clicks `InquireBtn`. It waits for "[UniWebView] http://" and asserts the query carries member_id, auth_key, character_name P-number, game_version 1.0.0 and server_idx 1. That pins down the parameters the game sends. Then it sends key Return, waits two frames and checks that `Show` no longer lists any UniWebView. Return closing the page is something I still need to confirm in the game's web-view handling.